The product implementation files under Galmeria.ModelsRepository.Implementation.Products pull in namespaces and aliases they no longer use. This adds compiler and IDE noise and suggests dependencies that do not exist. The imports should list only what each file needs, and the build should stay the same.

This file's using block still imports Galmeria.DataStream.Primitives, Galmeria.ModelsRepository.PropertyValues and Galmeria.Utils.Collections. It also declares the aliases TextError and TextStreamError, which point at IReadOnlyStringValue and IReadOnlyStringStream. As far as I can tell, nothing in the body refers to these any more, probably because the work with text values moved elsewhere. The sibling product files carry the same dead block; some also import Galmeria.ModelsRepository.Systems, so I clean those up the same way.

I drop only those directives and leave the rest alone. Galmeria.Functional is imported twice, but that is a separate cleanup. Sorting the imports would also clutter this change. The risk is an extension method or type that still resolves only through one of the removed namespaces. The check is that the project compiles with no new errors. No test should change, because behaviour stays the same.